When the sound is muted and then turned back on, the background music stays silent. It only returns once something else asks for a new track. Any BGM requested while muted is lost entirely. Unmuting should bring back the last music that was asked for, so players are not left in silence.

Right now Update stops bgm_source whenever game_manager.sound_mute is set and the source is playing. Nothing ever restarts it. PlayBGM also returns early while muted, so it never even records the requested clip. After unmuting, the source either holds the old clip and sits stopped, or holds nothing useful. I want PlayBGM to always load the clip into bgm_source and set loop, and only call Play when not muted. Update then gets a mirror branch: when the sound is not muted, the source is not playing and a clip is assigned, it plays. Keeping the clip on the source means I don't need a separate field for the last request.

I need the clip null check so a fresh manager with no BGM yet doesn't try to play. Because BGM loops, "not playing" while unmuted should only happen after a mute or before the first request. So the restart shouldn't fight normal playback. SE stays dropped while muted. That seems right, since a one-shot effect shouldn't fire late.

A test should mute, request an SE and BGM 6, run a frame, then unmute and run another frame. It should hear BGM/6 looping but not the SE. The sound_change toggle in the restaurant screen should produce BGM/5 again.